Our SSH key support can read a public key and show its fingerprint, but it cannot produce a public key file. Users who generate an RSA or DSA key pair in the manager need to save the public half in the two forms servers accept: the one-line OpenSSH authorized_keys form and the RFC 4716 "SSH2 PUBLIC KEY" form, with an optional comment. Freshly generated keys also need their public key built from the raw key numbers. Callers should get the key's algorithm as the SSH `PublicKeyAlgorithm` value and still have the wire name available.

Today `PublicKey` holds only a string and a blob. The string is stored as `algorithm`, and the `Algorithm` property returns it unchanged. Apart from that, the class offers `GetBytes`, an MD5 fingerprint written as lowercase colon-separated hex, and a `ToString` that joins the two. It has no way to build a blob from key parameters and no way to write the key out in any file format. So a key we generate has no public form we can hand to a user.

The new key-pair classes start from `RSAParameters` and `DSAParameters` and have to turn those numbers into an SSH blob. I'll give `PublicKey` an internal `MakeBlob(name, values...)`. It writes the name as an SSH string: a four-byte big-endian length followed by the bytes. Then it writes each value as an mpint. .NET hands these values back as unsigned big-endian arrays, so whenever the first byte is 0x80 or higher I prepend a zero byte to keep the number positive. An empty array comes out as a zero-length string, which is how an mpint encodes zero. I put this next to the blob it describes rather than in each key-pair class, so RSA and DSA share one encoder.

On the algorithm: other code works with the `PublicKeyAlgorithm` enum from the SSHC namespace, and passing a string around means comparing names everywhere. I'll rename the string to `Name`, documented as the wire name, and make `Algorithm` return the enum. "ssh-dss" maps to DSA, and "ssh-rsa" or anything starting with "rsa-" maps to RSA. Any other name throws `NotSupportedException` instead of guessing. I could have kept `Algorithm` as the string and added a new enum property under a different name. I don't, because the enum is the natural meaning of "algorithm", and the rename makes the compiler point at callers that assign or compare the old string, though not at ones that only concatenate or print it. Each of those callers still needs a look and should probably switch to `Name`. `ToString` keeps the same output, built from `name`.

For output there are two formats. `ToByteArrayOpenSSH(comment)` writes the name, a space, the base64 blob, then a space and the comment only if one is given, and a trailing newline. `ToByteArraySECSH(comment)` writes the BEGIN marker, a quoted `Comment:` header only when there is a comment, the base64 body in lines of 70 characters, and the END marker. Seventy stays under RFC 4716's line limit. A comment that contains quotes, or one long enough to need header continuation, is written as given, and that is worth checking. `FormatBase64EncodedPublicKeyBody` is public so callers can show the bare body.

Several other pieces have to land alongside this. The new reader, `PublicKeyFactory`, parses both forms back into `RsaPublicKey` or `DsaPublicKey`. The `KeyPair`, `RSAKeyPair` and `DSAKeyPair` classes build their public keys through `MakeBlob`. `KeyPairWriter` writes the private key as PEM, with 3DES when a password is given. The manager code that saves key files calls all of these.

Tests should generate RSA and DSA pairs, write each private key with an empty and a non-empty password, and load the result in SSH.NET, checking that it yields the matching public key. I also want a round trip through both public formats and back via `PublicKeyFactory`, with and without a comment, giving the same blob and fingerprint. A direct check of `Algorithm` for each name, including the exception, would pin down the mapping. So would checking that a value with its high bit set gains exactly one leading zero byte.